The shared test base can only check pages on the menu's canvas, so tests that run inside a level cannot see which page is up. Assertions on localized text also depend on the machine's language. The new menu and shop tests need reliable, short ways to check pages, active objects and saved gold.

Right now `Page` always reads the "pages" array from `CanvSwitch.Instance`. In a level the shown canvas is probably `CanvSwitchGame`, so level tests would read the wrong pages. My plan is to prefer `CanvSwitchGame.Instance` when it exists and fall back to `CanvSwitch.Instance` otherwise. That keeps one helper for both scenes, so I don't need a second page method that tests would have to choose between. It still needs checking that `CanvSwitchGame` extends `CanvSwitch` and keeps its own "pages" field, because the helper reads that field through the base type.

The shop tests compare against `LocalizationSupport.GetString` and fixed label text. So in setup, right after the reset, I turn off `UseSystemLanguage` and pin the language to English. Otherwise results would change with the machine's locale.

Two small helpers cut repetition in the tests. `Active` reads a GameObject field's `activeSelf`, which the menu tests use for the offer objects. `Gold` reads slot 1 "gold" through `SavingManager.getData`. The tests then pin down exact gold after a purchase and which page shows after a load, a select, a purchase or a start.